Two of the sign-in tests each carry their own copy of the same check: wait until the main window's sidebar shows the business name. One copy is a local function inside the employee sign-in test. The other is an inline query in the dashboard navigation test, and it behaves slightly differently because it insists on exactly one sidebar. Please make this wait one shared helper that sits next to the other sign-in helpers, so every test checks the sidebar header the same way. Any later fix to how the sidebar is found should then only need to happen once.

Right now the employee sign-in test declares a local function, SidebarShowsBusiness. It calls TestApp.WaitFor on a query that walks main's visual descendants and finds every Sidebar. It flattens each sidebar's TextBlock descendants and looks for one whose Text equals the business name. The test calls it twice, once after the "kasa1" employee signs in and once after "financa1". The later dashboard navigation test does the same wait inline, but it calls Single() on the Sidebar set before searching the text blocks, and it compares against session.Session!.BusinessName.

The two copies already differ, and that is the real cost. Single() throws if the visual tree has no Sidebar yet or has more than one. Inside a WaitFor predicate, that throw may surface as an error instead of a retry, depending on how TestApp.WaitFor treats exceptions. That still needs a look. The SelectMany form just returns false until a sidebar with matching text exists, which fits a polling wait better. I'll use that form as the shared one.

The static Auth class already holds helpers such as the employee sign-in and the sign-up, and one of them returns a MainWindow. So I'll put a static method there that takes the MainWindow and the text to look for, and returns the WaitFor task. It takes a plain string, not a business name or session, so each caller passes what it wants: the business variable in one test, session.Session!.BusinessName in the other. A short doc comment will say that the sidebar header is where the business name appears. Both tests then call it, and the local function and the inline query both go away. The rest of each test, including the NavItems assertions and the checks on the pos child, stays as it is.

No production code changes, so there is nothing new to test. What matters is that both tests still pass. The switch away from Single() means the dashboard test no longer fails if two sidebars ever exist. That is acceptable here, because the test cares about the header text, not about how many sidebars there are.